The index fragmentation report shows wrong results. A single index can appear several times with different fragmentation figures, because each level of the B-tree is reported separately. Index names are also mixed up: every index on a table can end up labelled with the same name, and an index whose name can't be found can inherit the previous index's name. Each index should appear once, with its leaf-level fragmentation and its own name.

The script calls sys.dm_db_index_physical_stats in 'detailed' mode, which returns one row per index level. The outer query groups by Avg_Fragmentation_In_Percent along with the identifying columns, so levels with different percentages survive as separate rows. I'll keep only the leaf level by filtering on index_level = 0. That yields one row per index, and the leaf level is the figure the thresholds are meant for. Heap rows should also sit at level 0, so the ImportLog heap's 66.667 ought to stay the same. I still keep 'detailed' mode rather than switching to 'limited', because leaf-level numbers from the detailed scan are what the existing tests expect.

The cursor loop has two bugs. First, "Select @Str1=IndNAME from ##IndNAME" leaves @Str1 unchanged when the temp table is empty, so a stale name carries over. Assigning with Set and a scalar subquery gives NULL instead, and ISNULL then produces 'NOT-AVAILABLE'. This form fails if more than one row comes back, so I need to confirm the lookup returns at most one. Second, the update matches only ObjectID and DatabaseName, so each pass overwrites every index on the table. Adding Index_ID = @IndIDVar1 fixes that. The test should check that Orders returns exactly two recommendations and the distinct names PK_Orders and IX_Orders_CustomerID.